When a tutorial hint's object count is met both on the level and in the inventory in the same frame, the tutorial misbehaves. At the start the same hint can be shown twice. At the finish it jumps past a hint, so the player never sees the next one. Each condition being met should move the tutorial on exactly one step, whichever source satisfies it.

In the tutorial update, once the start timer has run out and the hint names a start object, I check two things one after the other. The first is the level count from getObjectCount, and the second is the inventory count from getInventoryObjectCount. Each check that passes calls showHint. The same pattern covers hint_object and hint_transform being active. On the finish side, the level and inventory checks against finish_object_count each call hideHint. When both counts pass in one frame, hideHint runs twice and moves the tutorial two steps. The fix is to make the second check an else-if after the first, so at most one show or hide happens per frame per branch. I could add a guard flag or check state inside showHint and hideHint, but those functions probably should stay plain actions. Making the sources alternatives states the intent right where the conditions are.

A count of zero is the easiest way to hit this case, since both counts pass at once. The test should insert a leading hint with start count 0 on "farm" and set the next hint's finish count to 0. It should then confirm the tutorial moves through "This farm gives food" to "Your items are kept here" one hint at a time, with the image shown only when expected.